Resolving a sync conflict by deleting or inserting on the target side does not apply correctly to tag registry entries or metadata in a change data capture session. Resolving such a conflict should delete or insert them through the same tag and metadata handling that normal replication uses.

In conflict resolution the delete branch calls tgt.DeleteItem(id, true) and the insert branch calls tgt.InsertItem(item). Of its delete and insert methods, the CDC item provider overrides only DeleteItem(PnPSyncId) and InsertItem(item, overrides, bNewGuid). There it sends a PnPTagSyncId to the tag registry, with nozzle re-keying, and metadata ids and items to the CDC provider. Every other item goes to the base provider. The overloads used here probably skip those overrides, so a conflicting tag or metadata item is handled as an ordinary row. I call the overridden signatures directly rather than add more overloads to the CDC class. That way the resolver stays generic and the tag and metadata routing lives in one place.

For the insert I pass null overrides and bNewGuid false, so the copied item keeps its own GUID and is not given a fresh one. I have to check that no other code depends on the old overloads. The existing behaviour stays as it is: a null item, or a null returned id, leaves the conflict unresolved without an error. A test should set up a conflict on a tag entry and resolve it by delete and by insert. The registry should change as expected, and the nozzle tag should be re-keyed to the target database's owner id.